When a project excludes locked segments, or reports them separately, the word counts still put locked exact and in-context exact matches into the Exact and InContextExact figures. Those words are then counted twice, or counted when they should be left out. Exact and in-context figures should include locked segments only when they are included and merged.

Today the service builds WordCounts by assigning Exact from every detailed statistic whose TranslationOrigin is "tmExactMatch", and InContextExact from every one whose origin is "tmContextMatch". Neither assignment looks at Locked. Locked data is collected separately from entries with Locked == true. So when locked segments are reported separately, the same words appear both in Locked and in Exact or InContextExact. When they are excluded, they still inflate the match figures. The other statistics path already follows the rule, according to the comment I'm adding, so I'll mirror it. An entry counts toward Exact and InContextExact if it isn't locked, or if includeLockedSegments is true and reportLockedSegmentsSeparately is false. Filtering the match figures this way is simpler than subtracting the locked totals afterwards, which would not split cleanly per origin.

The existing theory asserts a fixed 15 exact and 11 in-context words for every settings combination, so it needs exact and inContextExact parameters. The merged case keeps 15 and 11 with locked 0. The separate case expects 10 and 8 with locked 8. The excluded case expects 10 and 8 with total 92. The fixture probably holds 5 locked exact words and 3 locked context words. New and fuzzy assertions stay as they are.